The icon-list builders in iGUICode_OnlyBegin (primitives, standard NPCs, standard vehicles, imported models, ragdolls) are hard to read because their local names mislead. A variable called width actually holds a count that sets the scroll area's height and scales icons down. One called turn is really the icon height. Every created icon is called Qubes, even for NPCs or vehicles. Please give these locals names that say what they hold, in all five builders, so the layout maths can be followed and changed safely. The lists must look and behave exactly as they do now.

Each of the five builders follows the same pattern. It starts PositionX at 0.1f and sets a count to 1. If the icon array is larger than a threshold, the count becomes the ceiling of the length divided by that threshold: ten for primitives, standard NPCs and ragdolls, five for standard vehicles and imported models. That count is passed to setAreaHeight, and 0.3f divided by it gives both the icon height and the first PositionY. Each row step adds 0.5f or 0.55f divided by it. The loop makes an iGUIImage, writes the index into its label, hooks the matching Create callback, places it and sets its texture.

The trouble is only in the names. The count is called width, yet it never affects anything horizontal. It drives the scroll area's height and shrinks vertical sizes and spacing. The icon height is called turn, which suggests rotation or row wrapping. The created image is called Qubes in every builder, including the ones for NPCs, vehicles, imported models and ragdolls. Anyone adjusting the spacing has to work out all of this first. The comment above the primitives block already explains the count in terms of started blocks of ten icons, and it contradicts the name width.

I'm going with rows for the count, iconHeight for the 0.3f/rows value and icon for the created image. The NewFunctionScene builder is being renamed the same way, to rows and icon, so the scripts will share one vocabulary. "rows" fits exactly for the five-per-unit lists, where one unit of area height is one row of five columns. For the ten-per-unit lists, one unit holds two visual rows, so the name is a little loose there. It is still far closer to the truth than width, and the existing comment covers the detail. I'm keeping PositionX and PositionY. They already say what they are, and renaming them would only add noise.

Arithmetic, thresholds, step sizes, callbacks and the `PositionX == 0.9f` wrap check all stay exactly as they are. Only identifiers change, and that keeps the work easy to review. The float-equality wrap is a separate concern. The comment above it already warns that the row may never wrap if rounding misses 0.9f. Fixing it would change behaviour, so it belongs in a change of its own and not mixed into this rename.

For edge cases, I need to check that the class has no field or property named icon, rows or iconHeight that the new locals would quietly shadow. Each builder sits in its own if block, so reusing the same local names across the five is fine. Nothing outside the loops can refer to Qubes, because it is loop-scoped. I'll also check that no comment or log string elsewhere in the file still mentions width, turn or Qubes for these lists, and update any that do.

A test should show that the layout is identical before and after. For each builder, try icon counts below, at and just above the threshold, say 3, 5, 6, 10, 11 and 23. Then compare the area height passed to setAreaHeight, the rectangle of every created element, each label text and the assigned texture. The callbacks should still receive the right index through the label.